In the add-job task, the local variable holding the server's reply from AddJob is named xmId. The name says nothing about what it holds, which is the MivoZa server's id for the new job. It should be renamed to match the MivoZaJobId property it is copied into, so the code reads clearly. Behaviour must not change.

The code calls new HessianTaskWrapper().AddJob(job) and stores the integer it returns in xmId. It treats any value above zero as success. On success it assigns that value to job.MivoZaJobId and then calls JobRepository.SaveMivozaJobId. It is unclear what "xm" stands for. A reader has to follow the value down to the assignment to learn that it is the server's job id. I am renaming it to mivozaJobId so it matches the property and the repository method. Nothing else in the logic changes: the comparison stays > 0, the save path is the same, and the log message is the same.

The same kind of cleanup fits other vague locals in this layer, such as pods2, hcw, etc, a misspelled timeout variable, and a deviceGUID that actually holds Settings.DeviceIP. Those are renamed in their own files. This is a local rename with no external callers. The only check needed is that the project still compiles and that the existing add-job tests, if there are any, still pass unchanged.